Each test run creates a temporary folder for saved settings so it does not write to the user's own settings, but nothing removes that folder afterwards. Leftover "vropter-prefs" directories pile up in the temp area with every run. The run's settings folder should be deleted when the test process ends.

Right now the module initializer in TestSetup calls Directory.CreateTempSubdirectory("vropter-prefs") and points StandIn.Engine.PersistentDataPath at it. That keeps tests away from real user preferences, but the folder is never deleted, so every run leaves one behind. Other test classes are also moving from hand-made temp roots to a shared game-folder helper that cleans up on Dispose. This folder is different: it lives for the whole process, not for one test class, so no single Dispose owns it.

I'll keep the path in a local and hook AppDomain.CurrentDomain.ProcessExit to call Directory.Delete on it recursively, because tests may have written files inside it. A module initializer has no matching teardown, and ProcessExit is the simplest hook that fires once at the end of the run. It won't fire if the process is killed outright, which is acceptable. If the delete throws at exit, probably only the run's shutdown sees it. There is little to test beyond checking by hand that the temp area stays clean after a run.